The breakup caption line of the purchase report formats its round-off and invoice amounts with redundant double ToString() calls. Please remove that noise. The printed output must stay exactly the same, because the report's column alignment and line counting depend on it.

The breakup caption line is written through sw.WriteLine. It builds the "Round off" figure from dt.Rows[0]["othamt"] and the invoice figure from dt.Rows[0]["InvAmt"]. Each one calls ToString() twice before padding. The second call runs on a string that already exists, so it returns the same text and only adds clutter. I will drop the second ToString() in both places and leave every PadLeft width as it is: 6 and 38 for the round-off part, 19 and 11 for the invoice part.

The characters written are the same, so the column layout and the lctr2 += 4 count of lines are unaffected. This fits the other tidy-ups going in alongside it, such as decimal casts and redundant Convert calls. A test should compare the caption line for a sample row with a known othamt and InvAmt and check it is identical character for character. It is also worth one case where either value is DBNull, which should produce an empty padded field as before.